The single-call K1P program upload, __________K1P_WriteProgram, never writes anything to the instrument. It checks the input and verifies the result, so it can report success while the controller still holds the old program. It should actually write the program between the checks and the verification, and report a failure when the write does not go through. Separately, when reading the K1P base limits fails, the wrong data set is flagged as not real.

Right now __________K1P_WriteProgram holds comUsed and runs the input checks, such as the time-value check that sets WRONG_TIME_VALUE. When no error flag is set, it goes straight to the verification block. No step ever calls __K1P_WriteProgram, so the read-back compares against whatever the instrument already holds. I will add the write after the checks. It runs only while the flag is still NONE, using the instrument address from InstParams[1].Address. If the write returns false, the flag becomes NO_PROGRAM_WRITING, and the existing NONE check skips verification, so we don't read back after a failed write. comUsed stays held for the whole call, as the summary says, and I'll update the summary to mention the write. I should check that __K1P_WriteProgram does not take or release comUsed itself.

The base-limits reader also has a bug. On failure it clears K1Pprograms.areRealData but returns K1PbaseLimits, so callers see stale limits marked as real. It should clear K1PbaseLimits.areRealData. Tests should confirm that a rejected write gives NO_PROGRAM_WRITING, and that a failed limits read returns areRealData false.